The shop service no longer builds against the shared code it calls. The barter-fit states it switches on have new names. Several helpers now return their results through out parameters instead of ref: the currency-to-money conversion, the id parser and the barter credit calculation. The store call that writes a capped entry's first stock row now takes an extra argument. The service should compile against these signatures again and behave exactly as before. Every barter message, the "more than anyone can pay" refusal and the handling of unknown ids must stay as they are.

ShopService still uses the old shapes of several shared APIs. The barter text switch matches on BarterFit.Short, Over, NotTaken and Exact. In the enum these are now TooLittle, TooMuch, NotOnList and Covers, and the meanings match one to one. Each case keeps its body: the "That makes N of the M barter points" line, the "take out one" or credit-covers text, the "does not take" refusal, and in the covering case the ladder-order listing followed by the credit-after calculation. The work is renaming the labels, not reworking the logic.

The ref-to-out move affects three kinds of call. CurrencyUnits.TryToMoney is called in three places: pricing an owed amount, building a money component, and the later conversion that returns null on failure. AliveId.TryParse fills both parsed and error. BarterMath.CreditAfter reports lost. The locals are already declared and initialised (Money money = default, string? error = null), so switching each call to out is enough. The initialisers become redundant but do no harm, and I'm leaving them in place to keep this a pure adaptation. I'm not switching to inline out declarations either, because the surrounding code reads these variables after the calls. On failure the paths stay the same: Priced.No("That is more than anyone can pay."), the "the amount of … is out of range" reason, and null returns. The editor view in another file already calls TryParse with out, which matches the new form.

The store write for a capped entry's first row now needs a second argument. I'm passing null. My reading is that the new parameter is optional context and that null means the plain write, but I still need to check what the store does with it before relying on that. The row is then read back through _store.ShopStock so the caller gets the stored version, and that stays the same.

Other call sites elsewhere follow the same shifts, such as the editor's NameOf call and the menu call that no longer passes leftAlign. Those belong to their own files. Tests should cover the following: each barter fit produces its expected message; an amount too large for the currency's decimals still refuses the buy with the same text; an id that does not parse, or missing content, still yields null; covering barter still computes credit after the limit, as in the comment's example of credit 30 fully used with 110 offered against 70 owed; and creating a capped entry's stock starts at Initial and returns the stored row.